The power-factor fields in the 16-byte power-supply uplink packet are truncated instead of rounded. A cosine of 0.857 goes out as 85 rather than 86, and floating-point error can push a value such as 0.29 just below the integer and send it one hundredth low. The currents in the same packet are already rounded. The power factors should be rounded to the nearest hundredth the same way, both where the packet is built and in the other packing path for this packet. The wire format must not change. The comments that describe truncation need to be corrected.

Each of CosF1, CosF2 and CosF3 is packed as a one-bit sign, set when the value is negative, followed by a 7-bit magnitude in hundredths. The magnitude is computed as `(ulong)Math.Abs(CosF * 100)`, and a cast from double to ulong truncates toward zero. So 0.857 becomes 85. Worse, a value that looks exact in decimal, such as 0.29, is probably a hair below 29 after multiplying by 100 and comes out as 28. The currents and frequency in the same method go through `Convert.ToUInt64`, which rounds half to even, so the packet is internally inconsistent. The comment above the current fields even says that the power-factor casts truncate instead.

I'll wrap the absolute value in `Math.Round` before the cast. With no mode argument it also rounds half to even, which matches what `Convert.ToUInt64` does for I1 to I3 and Freq. The comment can then honestly say that the magnitudes are rounded the same way. Switching these fields to `Convert.ToUInt64` would give the same result for non-negative input. Keeping the explicit cast around `Math.Round` makes the fewest changes to the existing expressions and keeps the abs-then-convert shape.

The sign bit is still taken from the raw `CosF < 0` test, and rounding happens only on the magnitude, so a value like -0.85 still becomes sign 1 and 85. A cosine of 1.0 becomes 100, which fits within the 7-bit field. Rounding changes none of the field widths, so the bit total stays at 114 and the `resSize == 114` check in the other packing path still holds. Exact midpoints such as 0.125 × 100 = 12.5 go to the even neighbour, 12, under banker's rounding. That matches the currents, but a test should state it explicitly.

The same truncating cast appears in the other packing path for this packet, next to the comment saying 0.857 is sent as 85. Both sites need the same fix, and that comment needs updating to say the value becomes 86. Tests should check that 0.857 packs as 86 and 0.29 packs as 29. They should also check that -0.85 still yields the sign bit and 85, that 1.0 packs as 100, and that 0.125 packs as 12. Both paths should produce identical bits for the same inputs.